The business report has two problems. First, the prior-year comparison for a yearly report runs one day too far: for 2024 it queries 2023-01-01 through 2024-01-01, so the first day of the current year is counted in last year's figures. Second, one of the four compute methods totals ReceivableRecovery without the advance component, while the other three include it. The same report can therefore show a different receivable-recovery figure depending on which path built it. Both totals should be consistent and cover the correct period.

In the by-year branch, after computing the current items, the code builds a prior-year range: dt1 is startTime.AddYears(-1), and dt2 is startTime.AddMonths(12).AddYears(-1). For a start of 2024-01-01 that makes dt2 land back on startTime, 2024-01-01. The comment there even says so. That range is passed as BusinessStartDatetime and, I assume, an end datetime to QuerySumBusinessReport. If the query treats the end as inclusive, which I believe it does given how the other ranges are built, the prior-year sum picks up January 1 of the current year. That is the cause.

The fix I want is to end the range on 2023-12-31 by taking one more day off dt2. I could instead rewrite dt2 as startTime.AddDays(-1). The result is the same, but keeping the existing AddMonths(12).AddYears(-1) shape plus AddDays(-1) keeps the derivation readable next to the similar month logic. I'll update the comment so it describes the new bound and no longer explains the old one. One point still needs a look: whether the query compares on dates or full datetimes. If it compares datetimes and startTime carries a time part, dropping a day still covers the whole of the last day only when the comparison is on dates.

The second problem is a plain omission. This compute method sums ReceivableRecoveryCash, Card, Cheque, WeChat, Ali and ZDY but stops there. The comment beside it says the other three methods also add ReceivableRecoveryAdvance. I'll add that term, null-coalesced to 0 like the other nullable terms, and rewrite the comment to say the four methods now agree. I'm not changing the other methods.

For tests, two things should be pinned down. A yearly report for 2024 should query the prior year as 2023-01-01 through 2023-12-31. ReceivableRecovery should also include a non-null advance amount, and a null advance should count as 0.